In the seven-day reward panel, choosing a day that grants only one reward leaves the reward slots showing whatever the previously clicked day put there. A single-reward day should show its one item and amount, with the other slots hidden, so players see what they actually get.

Right now SevenDayUI switches on the clicked day's m_count, and for case 1 it does nothing but break. The comment even says a count of 1 leaves all three slots as they were. So if a player views a two- or three-reward day first and then a one-reward day, m_tex still holds the earlier icons and labels. The two-reward case already activates and fills its slots, so case 1 should work the same way. It should activate m_tex[0], set its mainTexture from GoodsList m_goodList[id - 1] (ids are 1-based), and set the child UILabel to "X" plus the goods number. Then it should deactivate m_tex[1] and m_tex[2]. Hiding the extra slots works better than clearing their textures, because it matches how the other counts hide unused slots.

A test should set a day's m_count to 1 and open it right after a day with two rewards. It should check that m_tex1 shows the first goods' texture and "X"-prefixed count, and that m_tex2 no longer appears.